When the app remembers a user's login, the saved password cookie ("senha") goes out without the HttpOnly flag, so any script on the page can read it. The remembered credentials should stay out of JavaScript's reach, and a test should check this.

In the controller, the options used to write the remember-me cookie (365-day expiry, Path "/", IsEssential) set HttpOnly to false. The comment explicitly says this is to keep the cookie readable from JavaScript. The two branches that clear the cookie by giving it an expiry a day in the past use the same setting. I am switching all three to HttpOnly = true and rewriting the comments to match. I could change only the write path, but a cookie that is cleared with different attributes from those it was written with is confusing. Before doing this I still need to check whether any client script actually reads these cookies, since the old comment suggests something might rely on it.

The test builds a ViewAplicativosController with a session containing login, adm, lempresa, criadoem, CookieRememberUserId and CookieRememberPassword, then calls ViewAplicativos(""). It picks the single Set-Cookie header that starts with "senha=" and asserts that it contains "httponly". That pins down the password cookie specifically.